The appointment-save path guards the room ID against null twice: once in the condition and again in the debug message. If the ID can never be null here, this is noise that hides the real rule. The guard should match the documented rule, a room ID longer than 10 characters that the scheduler reports as editable.

Right now the condition checks that `roomId` is not null, that its length is over 10, and that `scheduler.canEdit(roomId)` passes. Only then does it call `scheduler.Save`. Otherwise it logs a debug line, and that line has its own ternary to print "null". The comment above the check mentions only the length and `canEdit` rules, not null. I believe the null handling is defensive leftover, and I plan to drop it from both the condition and the log message so the code says only what the comment says.

The risk is plain. If `roomId` is ever null here, `roomId.Length` throws instead of falling through to the debug log. So before I rely on this, I still need to check where `roomId` is assigned and confirm it is always non-null on this path. Keeping the null check in the condition but not in the log would not be consistent, because the log only runs when the condition fails. A test should cover an ID of exactly 10 characters, which must not save. It should also cover an 11-character ID that `canEdit` rejects, which must not save but must log the ID.